In MaterialSelector, changing IncludeTag does not refresh the shown materials. The list only updates after the next change or update of MaterialSet, so it stays stale after the tag changes. The filter should apply as soon as the tag changes.

IncludeTagProperty is created with a one-way default binding mode and no change callback. UpdateShownMaterials is what recomputes ShownMaterials: it sets ShownMaterials to null and returns early in some case, and filters by IncludeTag only when the tag is non-null and non-empty. Nothing calls it when the tag changes, and the existing comment says so. Only a MaterialSet change or update triggers it. A view bound to IncludeTag therefore shows a list filtered by the old tag until something unrelated happens.

The simplest fix is a propertyChanged callback on IncludeTagProperty that casts the sender to MaterialSelector and calls UpdateShownMaterials. This is probably how MaterialSet already triggers it, so it fits the existing pattern and avoids a separate refresh path. The early-return path already covers the case where there is nothing to show, though the exact condition for it still needs a look. The comment must be updated to say that a tag change now refreshes the list too. A test should set MaterialSet, then change IncludeTag, including to null or empty, and check that ShownMaterials reflects the new filter right away.